The blueprint tests check that a saved "Walkway" blueprint entry shows the right name and approximate cost, but nothing checks that hovering the entry shows a tooltip describing the blueprint, or that the tooltip goes away again. That hover behaviour should be covered so regressions are caught.

The test already builds paths and a tree, saves them as a blueprint, and checks the entry's `blueprintHeader` (name "Walkway" and cost matching the summed real prices). It then clicks the entry and places the blueprint. The hover path in between is not exercised. I want to drive it the same way the event system does: take the entry's `UITooltipComplex` and call `OnPointerEnter` with a `PointerEventData` built from `EventSystem.current`. I won't try to simulate a mouse position, because that would tie the test to layout.

Tooltips probably appear after a delay, so I advance one second with `Seconds(1f)`. Then I find the `BlueprintInfoTooltip` under `UITooltipController.Instance` and assert that its `nameText` reads "Walkway". After `OnPointerExit` and another second, the controller's game object should be inactive. That also ensures the tooltip is gone before the existing click-and-place steps run.